The test where data.dat is corrupted and the game must fall back to its backup checks the wrong thing. It compares the file's bytes to the copy taken earlier. Once the game runs again it can rewrite that file, so the check is fragile. It should instead confirm that the loaded state is the first session's saved state.

Right now the test quits, writes "zepsuty" into data.dat, resets the engine and loads Gra. It then checks two things: that GameDataStore.Instance.lastActualSaveTimestamp is nonzero, and that the bytes of data.dat, joined with spaces, equal kopia trimmed. The byte comparison ties the test to what is on disk after the scene has run. The game probably saves again during or after loading, so the file holds a newer save, not the backup. A byte match then says little about which data was loaded, and it can break for reasons unrelated to the fallback.

What I want to pin down is that the state came from the backup. A state built fresh or saved during the new session would fail that check. I'll record DateTime.UtcNow just before Engine.Reset(). After loading, I'll assert that lastActualSaveTimestamp is earlier than that moment, which only holds if the saved time was read back from the first session. I'll keep the nonzero check so an empty timestamp can't pass the comparison by accident. A comment will say why the timestamp proves the backup was used. Whether kopia is still needed anywhere else in the test should be checked.